When the letters report is exported as a single combined PDF, the document is never built through the base CreateDocument first, so the exported file probably comes out empty or incomplete. The single PDF should contain the fully built letters, just as DraftView does.

Right now CreateDocument branches on the output type in the export parameter object. Only the DraftView path calls base.CreateDocument, and the doc comment says as much. In the single combined PDF branch, I format exportPath from PropertyHelper.BeftnExportFormat with LdcYear and CurrentProcessDate and then call ExportToPdf straight away. Nothing builds the pages before that, so the export probably has no generated content. The other PDF, Email and Telegram paths rely on their helpers, and I am not touching them.

The fix is to call base.CreateDocument(false) just before ExportToPdf in the single-PDF branch. Passing false builds the pages synchronously, so the export runs only after the document is complete. Building in the background could race with the export. I also need to update the summary so it says that DraftView and the single PDF both call the base method. A test should export a single PDF and check that the file has the expected letter pages and that failures still surface as a FaultException.